The Android app no longer builds against the current shared common and interactive-maps libraries. Those libraries now use different names for zone types, capabilities and power levels. The scheduling screen still uses the old names, and so do several other Droid screens. Zones are filtered by the old zone-type name, features are gated on old capability names, and power modes are compared against old power-level names. The screens should compile again and behave as before: the same zones are offered, the same controls appear for the same capabilities, and the same power mode is selected.

Today the scheduling screen does three things with shared enums. It builds the list of unselected zones by filtering a map's Zones to ZoneType.WorkingSpace. It decides whether to show power controls by checking CapabilitiesExtensions.IsActive(Capability.CLEAN_AT). It matches a mode code against PowerLevel.Normal, Eco and Boost to tick the normalModeRadioButton, ecoModeRadioButton or boostModeRadioButton, or to set the ecoModeSwitch. The shared libraries no longer expose these names under those spellings, so this file fails to compile, and so do others in the Droid project.

The names map as follows. Zone types now come as Clean and Avoid. The clean zone that a schedule can target is Clean. In the sibling zone screens the old clean-zone value is replaced by Clean, and the old block and exclusion values by Avoid. The capability this screen gates on becomes CustomPlay. The power levels become Low, Medium and High, and I pair them with the old Eco, Normal and Boost, in that order. This pairing matters most to get right. The radio button IDs keep their eco, normal and boost names, so Low has to tick the eco button, Medium the normal button and High the boost button. The comment on the save path, "1 = normal, 2 = eco, 3 = boost", describes the codes the screen sends. I leave that numbering alone and only rename the enum members it is compared against. I still need to confirm that the underlying integer values of the new PowerLevel members line up with those codes, because modes[0] is cast straight to PowerLevel.

I could add compatibility aliases in the shared library, or keep the old names as obsolete members. Either would push the old vocabulary forward, and the Droid project would stay out of step with the model it consumes. Renaming at each call site keeps every screen on one vocabulary. That is why I update the whole project together: the zone editor, the map painter (GuiType.Rect), the help-topic gating (InteractiveMaps, AvoidZones, FreezeMapOnDemand), the power-button gating (PowerZones) and the schedule zone chooser. The zone chooser also now filters to Clean. After this, the two schedule screens offer the same zone type.

The eco-switch branch needs care. When the robot reports no PowerLevels, force comes from Settings.EcoMode: Medium when eco mode is on, Low otherwise. The switch is then checked when force is Medium. I am keeping that logic exactly as it is and changing only the names. I leave the "With CLEAN_AT active" comment as it is. I also drop the using for Bratazo.Common.ExtensionMethods. Nothing in this file appears to need it, but I should confirm the file still compiles without it. Other files lose unused usings in the same way.

Edge cases: a map with no Clean zones should still give an empty list and not a crash. When Capabilities is null, the `?.PowerLevels == null` checks still send the screen down the switch path. When the capability is active on the else path, both powerLayout and ecoLayout are hidden.

A test should pin down four things. First, only Clean zones reach the zone list. Second, with CustomPlay active and PowerLevels present, each of Low, Medium and High ticks the matching radio button. Third, without PowerLevels the switch reflects Settings.EcoMode as before. Fourth, with the capability on in the else path, both power rows are hidden.